The payment class in the DalnoTra namespace keeps its date in a private field with an unclear name, `gss`. It sits next to other fields named just as opaquely (`gst`, `gsu`, `gsv`). Anyone reading the load, save and row-mapping code has to trace back through the `Date` property to learn what the field holds. The date field should get a name that says what it is, so the serialization and database mapping code reads clearly. The public property, XML element names, column names and parsing behaviour must all stay exactly as they are.

Right now the payment date lives in `gss`, which starts as `DateTime.Today`. The public `Date` property reads and writes it. `LoadFromData` parses the "Date" element in British format and falls back to today on any exception. `AddToData` writes it back with the "d" format under the same culture. `GetFromRow` reads it from the "PaymentDate" column, and `AddToRow` writes it to that column. The name carries no meaning. That is the whole problem: the code is correct but hard to follow, especially in the methods where several cryptic fields are assigned side by side.

I'm renaming only this one field, to `mDate`. It matches the `Date` property it backs, and the `m` prefix marks it as a member field without clashing with the property name. I could rename `gst`, `gsu`, `gsv` and `gsx` in the same pass, since they have the same problem. But keeping this change to a single field keeps it easy to check, and the others can follow separately. Because the field is private, every use is inside this class: the declaration, the property getter and setter, the two branches of the try/catch in `LoadFromData`, and one line each in `AddToData`, `GetFromRow` and `AddToRow`. I need to catch all of them so nothing still refers to `gss`. The compiler will flag any I miss. Nothing outside the class should need to change, though a reflection-based or field-name-based serializer elsewhere would still be worth a quick look.

Behaviour must not shift at all. The default stays `DateTime.Today`, the fallback on an unparsable date stays today, and the element and column names stay "Date" and "PaymentDate". A test should check three things. An XML round trip through `AddToData` and `LoadFromData` keeps the date. A missing or malformed "Date" element loads as today. A DataRow round trip through `AddToRow` and `GetFromRow` keeps the same value.